Several UI test classes each carry their own copy of the same two steps: open a meter window, then connect it on a port and get the data. They also repeat the same code for reading a list row's cell texts. This duplication should be removed so every test opens a connected meter window and reads row cells in one shared way.

The shared Ui test module already has Open and ConnectAndGetData. Callers still pair them by hand. CvtTests has a private Window helper, SettingsTests has ReadAgain, and some tests inline the CType(Ui.Open(), ...) cast followed by ConnectAndGetData. Reading row cells is spread the same way: MeterTests has a Cells that joins a whole ListView, Form2Tests has Texts, and CvtTests spells out SubItems.Cast(...).Select(...) each time. I'll add a MeterWindow(port) to Ui that opens, connects, fetches and returns the window. I'll also add a Cells(row) that returns a single row's texts as a string array.

Cells takes one ListViewItem, not a whole list. CvtTests compares single rows against arrays, Form2Tests takes the first four cells, and MeterTests joins with "|" itself, so the per-row form serves every caller. The private helpers go, except Form2Tests' Texts, and each caller switches over. MeterWindow drops the messages that ConnectAndGetData returns, so the test that asserts "Device Connected Successfully" keeps calling ConnectAndGetData directly. The existing tests pin the behaviour: the exact cell texts and the settings read back in a second window must be unchanged.